Venetian switch legs and venetian zones do not make it through the transfer or cache load. A venetian leg or zone carries the VenetianBlindSwitchLeg or VenetianBlindZone type (set by ShadeSwitchLeg.RecalculateShadeType). The venetian data providers and the domain code still refer to the older VenetianSwitchLeg and VenetianZone names instead. These objects should be read and created under the type they actually carry, so venetian configurations survive a transfer.

A venetian leg or zone carries VenetianBlindSwitchLeg or VenetianBlindZone, which ShadeSwitchLeg.RecalculateShadeType assigns. The code that reads and creates them is keyed on other values. VenetianSwitchLegDataProvider and VenetianZoneDataProvider report VenetianSwitchLeg and VenetianZone as their SourceDomainObjectType. The add, add-with-name and insert switches in the domain object match the same old names. The cache and the CacheLoader are read under the provider's SourceDomainObjectType, so the venetian rows are probably never picked up. I am renaming the type in each of these places instead of adding a mapping layer between the two names, because the type an object carries should be the single key everywhere. The CacheLoader switch also needs VenetianBlindSwitchLeg beside ShadeSwitchLeg and SwitchLeg, so those rows go through SwitchLeg.LoadAllObjectsFromDB. Any other switch that still names the old venetian values needs a look.

For the test, I want to pin down the SourceDomainObjectType of both venetian providers. A provider's constructor may need a live context. RuntimeHelpers.GetUninitializedObject skips the constructor, so the property can be read on its own. I cast each provider to DataProviderBase and assert that the leg provider reports VenetianBlindSwitchLeg and the zone provider reports VenetianBlindZone.